In the Word data access class, some local SQL variable names say the wrong thing. ToggleWordSelection keeps an UPDATE in a variable named as an insert, and Delete keeps a DELETE in one named as an update. Each name should match its statement so readers aren't misled. Behaviour must not change.

ToggleWordSelection builds the string "UPDATE WORD SET IsSelectedForUse=? WHERE WordId=?" and stores it in insertStatement. Delete stores "DELETE FROM [Word] WHERE [WordId] = ?" in updateStatement. Both then pass the string to GetOpenConnection().Execute with their parameters. The SQL is correct. Only the names are wrong, probably left over from copying the Insert and Update methods nearby. Someone scanning the class for where words are deleted, or for how selection is written, gets a false hint from them.

I'm renaming the two locals to updateStatement and deleteStatement and changing their single use in the Execute call. The SQL text, parameter order and the comment about image and sound rows staying in the database all stay as they are. The variables are local, so nothing outside these methods is affected. There's no behaviour to test. Existing tests for toggling selection and deleting a word should keep passing without changes.